An asynchronous sleep inside a state's init block should pause only that block. Other events in the same state must still run while it waits. If the machine switches state before the sleep ends, the rest of the init block must never run. There is no test covering this today.

The only change is one new test, so the work is to pin down behaviour the runtime should already have. In the test, AsyncRandSleep(100, 100) starts inside state S's init, and `$a = 1` comes after it. The checks are four. Event E fires during the sleep and sets `$b` right away, which shows the sleep suspends only its own block and does not block event dispatch. Event Go then calls SwitchState("T"). After Pass(200), which is well past the 100 sleep, the current state must be "T" and `$a` must still be 0. That proves the suspended continuation was dropped when the state changed, not resumed in the new state.

Using equal min and max makes the delay fixed, so the timing is deterministic. I rely on the existing Load, Value and Pass helpers. I am assuming an unset variable reads as 0, which the other tests probably assume too. If the runtime instead resumes stale continuations after a switch, this test is meant to expose it.